When a member leaves the cluster, the remaining coordinator cannot build distribution maps without it, because the cache has already forgotten that member. Also, a node started as a mirror (replica) can become coordinator just by being first in the channel. The coordinator should always be a member that holds data, and member departure should be handled correctly.

Right now the member-left handler first locks MembershipMutex and calls _participant.OnMemberLeft, and only then raises ViewChanged. The participant has already dropped the member by the time the coordinator reacts to the view change. So the new maps cannot be built from a state that still knows about the leaver. I'll swap the order: raise ViewChanged first, then update the participant under the lock. Coordinator also just forwards _channel.Coordinator, and IsCoordinator forwards _channel.IsCoordinator. That lets a mirror coordinate, even though a replica holds no buckets.

I'll make Coordinator walk _channel.Members in their address order and return the first member whose identity in _identities is not a NodeIdentity with IsStartedAsMirror set. If no member qualifies, it falls back to the channel's coordinator. A member with no identity registered yet counts as data-holding. IsCoordinator will compare LocalAddress with that result, so the two stay consistent. Tests should cover two cases. With a mirror first in address order, the next data member must be chosen. When a member leaves, the coordinator must still see that member while it builds the maps.